In the tutorial, the rosette highlight on the board goes away one step too early. It should stay lit for one more step, so it is still on while the instructions are still about rosettes. The tutorial test should also expect the longer range.

Today `Tutorial` calls `board.ShowRosetteAnnotation()` in case 11 and `board.HideRosetteAnnotation()` in case 14. The comment says the rosettes stay highlighted for steps 11–13. The switch is keyed on indices into `instructions`, and the comment warns that inserting entries means renumbering cases. So the hide case probably needs to move because the rosette explanation now covers one more entry. The fix is to move the hide to case 15 and update the comment to 11–14. I am not adding a separate step-range check. The existing pattern of one case to show and one case to hide already expresses this, and the dice cases stay as they are.

In `OptionsViewsTutorialTests`, the loop variable `s` looks one-based against the zero-based index, probably. The current assertion expects `Lit("Rosettes")` for `s` 12 through 14, so its upper bound must become 15. The test should pin that the highlight is on through step 15 and off from step 16 on. It should also pin that the dice range (5–7) and the `next` button condition (`s < 20`) still hold.